The bow's colour doesn't match the arrow upgrade the player has bought. Arrow levels run from 1 to 3, but the bow shows the wrong colour for each level, and at the top level it never changes. Upgraded shot force for both the bow and the spear also seems to be ignored, so shots keep their starting strength. Bow colour and launch force should both follow the stored upgrades, since that is what the player paid for.

CheckBowLevel reads the ArrowLevel preference with a default of 0 and switches on 0, 1 and 2, picking BowColors[0], [1] and [2]. The arrow level is meant to run from 1 to 3, so a player at level 1 gets the second colour, level 2 gets the third, and level 3 matches no case and leaves the material as it was. I'll make the switch follow the 1 to 3 range: default 1, cases 1, 2 and 3 mapping to BowColors[0], [1] and [2]. A value outside 1 to 3 still matches no case and leaves the colour unchanged, which is no worse than now. I still need to check the code that writes ArrowLevel to confirm it really stores 1 to 3.

The force bug is a type mismatch. Force is read with PlayerPrefs.GetInt for both ShootForce and SpearForce. If the upgrade code stores these as floats, which is probably the case and still needs a look, then GetInt doesn't see the stored value and returns its default every time. So the bow always gets 100 and the spear always gets 70. Reading with GetFloat, keeping the same defaults, fixes this at the read site. That is simpler than changing how the values are written, and it matches how FireRate and SpearFireRate are already read.

A test should set ArrowLevel to 1, 2 and 3 and check that the bow gets BowColors[0], [1] and [2], and that no stored value gives BowColors[0]. It should also store float values for ShootForce and SpearForce and check that Force picks them up for each weapon, and that it falls back to 100 and 70 when nothing is stored.